When a caller supplies a list of update codes, the query that selects configuration updates adds one "or (T1.UpdateCode = …)" clause per code. Long lists make the SQL bloated and slow to parse. The same rows should be matched with a compact, single membership condition.

Right now, when strUpdateCodeList is not null, I loop over each code and append a separate " or (T1.UpdateCode=code)" fragment to strTemp through IHDFormatSQL.FormatSQL. strTemp is then wrapped in parentheses and joined to strSQL with "and", followed by ordering on T1.UpdateLevel and T1.UpdateStarttime, both descending. The SQL grows with every code, which is wasteful and can hit statement length limits.

I want to replace the loop with one " or T1.UpdateCode in ..." fragment, passing the whole list to FormatSQL. That depends on FormatSQL turning a string collection into a quoted, parenthesised list, so I still need to check it does. I also need to check what it produces for an empty list, because "in ()" is invalid SQL where the loop used to add nothing. Tests should confirm the same rows come back for one code and for several codes, and should cover the empty-list case.